The unit source navigation window lets a player jump from a listed source to that shop or stage. Nothing checks what happens afterwards. Pressing the top bar's back button should reopen the same window for the same unit, with the full source list. That round trip needs test coverage so it cannot quietly break.

The existing test opens `SoStone_NaviWindow` from a unit icon. It checks that `m_UnitName` contains the unit's name and that `m_aList` has `Math.Max(1, sellShopList.Count + dropStageList.Count)` rows. It never uses a row. The useful part of this window is the jump and the way back, and that part has no test. I extend this test rather than write a new one, because it already has a navi window open for a known unit. First I click `m_Btn_StageEnter` on the first row, let the harness run a couple of frames, and check that `NowUiBase()` is a `UI_LobbyShop`. Then I click `TopUiCont.m_menuBackBtn` and check that the current UI is a navi window again.

On return, the test should pin that the unit name is the same one. It should also pin that the row count equals exactly `sellShopList.Count + dropStageList.Count`. There is no `Math.Max` guard here, because the unit just had a real source row to click. If the window comes back blank or with a stale list, this catches it. The clicked row may not lead to a shop for every unit icon the test picks, so I need to confirm the fixture unit's first source is a shop. Only test code changes.